On devices whose culture uses a comma decimal separator, money amounts break. A balance such as "0.3" parses to the wrong number or to nothing, and reward and withdraw amounts come out wrong or throw. Timestamps also convert back to a time that is off by the device's UTC offset, so a date does not round-trip through its stamp. Amounts should read the same on every device, and stamps should convert back to the local time they were made from.

Right now the user-money getter calls float.TryParse with no culture, so it uses the device's number format. The server always sends a dot decimal, so on a comma-decimal locale "12.5" either fails and reads as 0 or reads as a different value. I'll parse with CultureInfo.InvariantCulture, allowing Float and AllowThousands, and keep the 0 fallback for empty or unparsable text. The same bare float.Parse and TryParse calls on amounts and balances in the reward, withdraw and task code need the invariant culture too, or the fix only covers half the app.

TimeStampToDate builds an unspecified-kind 1970 epoch and adds milliseconds without any offset. DateToTimeStamp and the DateTime.Now fallback work in local time, so the two don't invert each other away from UTC. I'll start from a UTC epoch and call ToLocalTime(), rather than subtracting a fixed offset, so DST and the device zone are handled. A test should set TZ to a non-UTC zone and check that DateToTimeStamp(TimeStampToDate(x)) returns x, while the existing UTC expectation still holds. Separately, CopyStringDict calls ToString() on every value and throws on a null entry. I'll use ?. so a null value maps to a null string instead.